When a drag on a tile ends, the garden view keeps moving afterwards. The tile's own drag and hover handling seems to be skipped when the event system calls the drag callbacks. Releasing a drag on a tile should leave the panned content exactly where it is.

This class already derives from a base that handles pointer input, since OnPointerClick calls base.OnPointerClick. But OnPointerEnter, OnDrag and OnEndDrag are declared `public virtual`, and OnBeginDrag is plain `public`. That hides the base members instead of overriding them. Unity's event system calls these through the handler interfaces, such as IEndDragHandler, and those calls probably bind to the base implementations. So the tile's logic probably never runs: the `_isInDrag` bookkeeping, and the call to Panner.instance.StopDragCoroutine in OnBeginDrag. Whatever the base does on end drag, probably starting panning inertia, runs instead.

The fix is to mark all four as `override`, so every entry point reaches the tile's code. For that to compile, the base must declare these methods as virtual, and that still needs a look. Re-listing the interfaces on this class would also work, but it leaves two parallel implementations in place. The regression test should call OnEndDrag through the IEndDragHandler interface on a TileView, passing a non-zero delta. It should then advance a frame and assert that Panner's content localPosition is unchanged.